When a condition group contains only empty nested groups, the SQLite query builder still writes the group out. This can produce stray brackets, dangling AND/OR joins, or invalid SQL. Groups that hold no actual conditions at any depth should write nothing, the same as a truly empty group does today.

Right now AddStatement in SqliteConditionInfoSubClause bails out only when _whereInfos.Count is zero. A group whose only children are empty sub-clauses passes that check, so it writes its keyword and brackets around nothing. The parent's loop also treats an empty child as a real entry. Once firstInfo flips, the joining operator is written before that empty child, or before the next real condition, so an operator can be left with nothing on one side. The root cause is that emptiness is judged by child count rather than by whether anything renders.

I'll add a recursive check that treats a group as having content if any child is a non-group condition or a group that itself has content. AddStatement uses that check for its early return. Its loop skips empty sub-clauses before it touches firstInfo or the operator, so operators only sit between children that really render. Tests should cover nested-empty groups rendering as nothing, and a real condition mixed with an empty group at depth rendering with no extra brackets or joins.